In the XML schema repository dialog, Validate and the reference/unreference handling sometimes act on the wrong schema, or on none at all, instead of the row selected in the grid. Both actions should always use the schema row the user (or a test) has actually selected, so validation and the IDE's schema cache follow that selection.

The designer looks up the current row twice: once in the validate path and once in the path that handles a referenced schema. Each time it asks the form's own BindingContext for the CurrencyManager of c1FlexGrid1's DataSource and DataMember, then reads Current as a DataRowView. The grid sits inside dB2XSRControl1, and its position is probably tracked in a BindingContext that belongs to the grid or its container, not the form's. If those contexts differ, the form hands back a separate CurrencyManager whose Current stays on its own position, usually the first row, whatever row is selected in the grid. That fits the test assumption that the schema is at Rows[0].

The fix is to ask c1FlexGrid1.BindingContext for the manager, with the same DataSource and DataMember, in both places. Then the position is the one the grid itself moves. Fixing only one lookup would leave Validate and the reference handling working from different rows. A test should locate the XT_PO row by schema and name, set the grid Row to that row's index plus the two header rows, and check that Validate and the cache update act on XT_PO.